The shop test only checks how many items and buy buttons are listed, then restores purchases. It never buys a pack through the shop UI, so a broken purchase flow would go unnoticed. It should cover buying the medium coin pack and check gold and item count.

Today the shop test counts four ItemName entries and three BuyButton entries. It then calls Shop.Instance.RestorePurchase with an empty string and expects the "Restore complete\nSmall coin pack" message and 1600 gold. No click on a buy button happens, so granting coins and tracking item counts are never checked. I want to click the second buy button and then confirm through FBButton, which is probably the purchase confirmation in this flow. After that I assert that AchievementsManager.CurrentGold is 5600 and that GetItemByID("coins_medium").CurrentCount is 1.

I keep the purchase before the restore step so the test also shows that restore adds to the earlier purchase and does not reset it. The final gold expectation therefore moves from 1600 to 6600. The restore message stays "Small coin pack" only, which means the medium pack is probably not restorable. That matches a consumable, but I should confirm it in the shop item definitions.